Two AI army behaviours are inverted. The pass meant to work with enemy cities already under attack by FIELD or FIELD_PLUS_SIEGE armies drops exactly those cities and keeps the rest. Patrolling armies also look for nearby features only on tiles that already hold an army, so they probably never go after free features. Both should follow their intended conditions.

In the enemy-city pass, enemyAttackedCities is filled with the cities that FIELD and FIELD_PLUS_SIEGE armies target through AIStats.CurrentOrder.target. The RemoveAll call then drops every enemy city that is in that set, so the loop that follows only sees cities nobody is attacking. That loop probably looks for FIELD attackers on each city, which means it can hardly find anything. The fix is to negate the predicate so only attacked cities remain, and to reword the comment from "removes" to "keeps only". I'm not rebuilding the list from enemyAttackedCities because RemoveAll on enemyCities keeps its existing order and filtering. An empty result is already handled by the Count > 0 check.

In the patrol fallback, the query from GetFeaturesInRange requires f.tile.army != null. That picks only features with an army standing on them, which is the opposite of what a patrol looking for unlooted, uncaptured, non-city features needs. I'll change it to == null and leave the other filters and the distance ordering as they are. Tests should check that an attacked enemy city survives the filter and an unattacked one is dropped, and that a free feature in patrol range is chosen while an occupied one is skipped.